The program switches tabs in the wrong way. After a SAVE or EDIT it should return to the control tab. When a frequency is added to the list, or Edit is pressed on the control tab, the list tab should open. Today these moves change which page sits on top, but the tab strip does not follow, so the header shows one tab while another page's content is on screen.

The PCR1000 band scope panel also does nothing useful. It should:
- draw the sweep, with the tuned frequency marked in the middle,
- tune when tapped,
- toggle a peak hold,
- redraw when the sensitivity slider moves.

Right now the three places that change tabs call BringToFront on a tab page: tabControl after an update in SAVE or EDIT mode, tabList in AddFreq2List unless saveCurrent is 2, and tabList in btnCtrlEdit_Click. BringToFront only changes the page's z-order inside its parent. The TabControl keeps its own selected tab, so the header and the page that is visible disagree. The next time the control picks a page itself, it can snap back to the old one. The cure is to set tabCtrl.SelectedTab to the wanted page. That moves the header and the content together and raises the control's own selection handling. I keep the existing conditions as they are: ADD still stays on the list, saveCurrent 2 still does not switch, and btnCtrlEdit_Click still calls tabCtrl.Refresh before EditList so the new tab is painted first.

The scope needs handlers on picScope and its two controls. For painting, I walk every pixel column, map it to a bin with x * arPCRScope.Count \ Width, and draw a lime line upward from the bottom. The full-scale value is 1 << vscScopeSens.Value. At the bottom of the vertical slider, value 8, that gives the whole 0–255 range, and each step up halves full scale, which doubles the gain. I clamp the height with Math.Min so bins above full scale stop at the top rather than drawing off the box. A short red mark at the middle of the top edge shows the tuned frequency. The pen is disposed after use.

A tap converts the X position into an offset from the centre, in units of half the width, so the value runs from about -1 to 1. It hands that offset to SetScopeFreq, which does the retuning. I read the position by casting the Click arguments to MouseEventArgs. I still need to check that the runtime really passes that type for this control. If it doesn't, the tap should be handled on MouseUp instead.

The hold button only toggles its text between "-" and "^" and its colour between light green and yellow. Whatever takes in sweep data probably decides whether to keep per-bin peaks from that text, and that part still needs a look. Moving the sensitivity slider just invalidates picScope so the new scale is drawn at once. One edge case matters: painting indexes arPCRScope directly, so I must confirm the array is filled before the first paint. An empty array would fail at bin 0.

Designer code has to create and wire picScope, vscScopeSens and btnScopeHold. The PCR1000 command path, TxPCRMsg and TxFreq, sits in another file, and SetScopeFreq has to exist. Tests should check the following:
- SAVE and EDIT leave the control tab selected, while ADD leaves the list tab selected.
- A bin of 255 at sensitivity 8 stays just below the full height, and higher gains clip rather than overflow.
- A tap at the centre gives an offset of 0.
- The hold button flips between its two looks on each press.